The in-game character button reads its cooldown from character info that nothing fills in, so Start can fail before play begins. The button should take its info from the game client's character list, and that list must be typed as the game server's character collection.

The button's Start reads m_characterInfo.CoolTime into m_fillDuration, but nothing assigns m_characterInfo first. The obvious source is NetworkManager.Instance.m_gameNetClient.m_characters, looked up by the button's m_type, which is a GameServer.CharacterData.Type. The client declares and builds m_characters with the bare name Characters. That name probably does not reliably resolve to the GameServer collection that has GetCharacterInfo. It may clash with another type of that name, or it may be a different class. So I spell it as GameServer.Characters in both the property and the constructor. That matches how this client already writes BattleServer.Room. I prefer this to adding a using directive, which could pull more names into the file and create new clashes.

It still needs a check whether GetCharacterInfo can return null for a type the player lacks. If it can, reading CoolTime would fail in the same way, so I need to look at what that lookup returns. A test should start a game with a character button present, confirm that the fill duration equals that character's CoolTime, and check that no errors are logged.